The test host cannot yet drive or describe battles and the grail map well enough for tests. Two things are missing. First, settling after a command stops as soon as the screen looks unchanged for a few frames. In a battle the enemy unit "thinks" before it moves, so the host stops while the turn is still half done. Second, "look" does not say which unit is to act, where the battlefield obstacles stand, or how much of the grail map is uncovered. Battle and grail tests need to wait for scheduled actions to finish and to read these facts from the "look" output.

Right now Settle runs Engine.Frame in a loop. Each frame it compares a signature of the screen's texts and places with the one from the frame before, and it stops once they have matched for a while. A battle unit's turn is probably driven by Invoke calls: there is a pause while it thinks, then it acts. During that pause nothing visible changes, so the signature holds steady and the loop returns too early. The next command or assertion then meets a turn that is still half done. Lengthening the stable window would only be a guess at timing. Instead I'll treat any MonoBehaviour on any object in Engine.allObjects that reports IsInvoking as busy, and reset the same-count while that holds. The cost is a scan of every component each frame, which is acceptable in a test host. One risk: if a repeating invoke is ever scheduled, Settle might never quiet down, so I'll check that the existing loop bound still covers that case.

Look needs three additions. The first is one line per visible UIPuzzle: the count of elements whose meshRenderer is disabled, out of elements.Length, worded as "N of M pieces uncovered", because a disabled cover means that piece is uncovered. The second is a ", to act" suffix on the creature that BattleScenario.Find().activeUnit points to. The third is an "Obstacle at x z" line for each Obstacle on an active object. Inactive obstacles are filtered out so that hidden or unused ones don't show up.

One edge case: Look lists creatures outside battles too. I need to confirm that BattleScenario.Find() gives something usable there, or at least that no creatures are alive when it doesn't. The map scene also needs the grail screen built with a puzzle of 25 piece covers so that the count means something. Tests should check that "to act" moves from unit to unit between taps, that the enemy has finished its move after a settle, and that the grail map goes from 24 to 25 of 25 pieces once the last piece is found.